When a CorporateDivision is built through its constructor, the marketing-campaign-on-leads requirement and the Ixrelin account number passed in as arguments are dropped, so both fields keep their defaults. They should hold the values supplied, so that divisions show the correct settings.

The CorporateDivision constructor takes a long list of arguments and copies most of them into fields: GSATaxPercent, UseQBTax, ZALVEBEXAccountNum, TellevanAutomationID and others. The doc comment even admits that IxrelinAccountNum and RequireMarketingCampaignOnLeads are never set, even though matching arguments exist, RequireCampOnLeads and KimbAccount. Whoever builds a division this way gets false and the default account number no matter what was passed. The fix is to assign both next to ZALVEBEXAccountNum. KimbAccount is an unclear name for the Ixrelin account, but it is the argument that fits.

IsUserDefault has no argument at all, so it keeps its default, and the comment should now say only that. Callers may have worked around the missing values by setting the fields after construction. Those spots probably still work but need a look. A test should build a division with RequireCampOnLeads true and a non-default KimbAccount and check that both fields read back those values.